The settings menu's click handler for the analysis condition dialog is misspelled as "Condtion". The same kind of typo appears in the web menu's home page handler, spelled "Hoem". Correct the spelling so the handlers are easy to find by search and read cleanly. The menu's behaviour should not change.

The settings menu builds its drop-down in the constructor. The "分析条件設定(&A)" item is wired to a private handler named AnalysisCondtionSetting_Click, which only calls Controler.Model.ShowAnalysisConditionDialog(). The name is just a typo. Anyone searching for "Condition" misses it, and it sits right beside the correctly spelled model method. The fix is a plain rename of the handler and its single EventHandler reference. The handler is private, so the reference in the constructor should be the only caller. Still, a quick search is worth doing in case a designer file or reflection-based wiring uses the old name.

I'm fixing ShowHoemPageEvent in the web menu at the same time, because it is the same class of mistake. The menu texts, shortcuts and the dialog and web calls stay exactly as they are. The only thing to check is that the build succeeds. A test, if one exists, would only need to confirm that clicking the item still opens the analysis condition dialog.